Several warden animation paths misbehave. When the player is caught from a bed or a desk, the fade-to-black and reload starts again on every frame once the capture clip passes its cue. Another capture path starts it a second time when its clip ends. The vignette and reload should start exactly once per capture. The 45° right alert turn also replaces the pose underneath it, while the other alert turns add a neck offset on top. The end-of-clip root correction also fires when the model is still a child of the warden, which corrupts his position.

Today, the TableSyringe_finalCopy and SofaSyringe_finalCopy captures check the clip time on every pass of their loop. Once the time is past 14.00 or 20.5 seconds, they call CatchThePlayer.FadeToBlackAndReload each frame until the clip stops. So many fade coroutines stack up, and the vignette keeps being re-enabled. A capture from a bed or a desk should fade once. The simplest fix sits beside the existing childed and unChilded flags: a local flag that records the fade has started, checked together with the time threshold. I prefer a local flag to a guard inside FadeToBlackAndReload. Other callers may rely on it, and I have not checked whether it is reentrant.

The other capture coroutine fires the fade at 5.9 seconds. After its loop it unconditionally starts the fade again, and the comment there admits this. I still want the end-of-clip call for a clip shorter than 5.9 seconds, where the timed cue never runs. So I make it conditional on unChilded. That is probably set in the same step as the 5.9-second fade, but I need to confirm this before relying on it. If it is set elsewhere, the guard could skip a needed fade or let a double fade through.

The alert setup gives Alert90Left Additive blending with a neck mixing transform. Alert45Right gets the layer and the mixing transform but keeps the default blend mode, so it overwrites the neck pose instead of offsetting it. Setting it to Additive makes the turns consistent. The comment that singled Alert45Right out then has to go.

The root rotation/position fix in the coroutine that blends against MotionGroup1 fires once the weight drops below 1, no fix is running, and the time is past half the length. It stores the warden's rotation and position for a correction meant for a clip where the model is the parent. When the clip plays with the model still under the warden, that correction is wrong. I add one condition, transform.parent != warden.transform, so the fix runs only when the hierarchy has actually been flipped. An edge case to watch: after makeAnimationParent the model is no longer the warden's child, so the fix still applies there, as intended.

Other files change alongside this. BehaviorRunner has to find the handler by searching up the parents when the warden hangs under the model's pelvis. WardenSounds should skip a footstep instead of throwing when no floor type has been seen. Tests should pin down several things. The capture from closet, bed and desk each plays its clip. The fade's vignette, once turned off by hand, stays off, which shows the fade started only once. The reload and the drug-level increment happen once. The head search starts and completes with the warden parented under the pelvis, with no errors logged.